When our models build their URL-parameter or summary strings, monetary and rate values below 1 are silently dropped. A TotalPaid of 0.50 disappears, and so does a negative value. Only a genuinely zero amount should be omitted, so that fractional and negative amounts show up correctly.

In this model's URL-parameter builder, the TotalPaid segment is skipped whenever TotalPaid < 1M. That threshold looks copied from the key checks around it, such as TaxTypeFK < 1, pYear < 1 and pMonth < 1. For integer keys, "less than 1" means "not set". For a decimal amount it also throws away real values like 0.75 and any negative adjustment. The intent is plainly "omit when empty", and for a non-nullable decimal that means equal to zero. So the test I want is TotalPaid == 0M, and I leave the integer checks alone.

The same pattern appears across many other models and needs the same fix: PayeDue, Salary, MinTransAmount, amount, AmountPaid, Amount, TranAmount, AppliedRate and TransAmount. Each keeps its existing empty output, whether that is an empty string or null. Tests should pin down three cases: TotalPaid of 0 gives no TotalPaid segment, 0.5 gives one, and a negative value gives one.